The service reads and watches its settings under a PELRAVEL vendor key in HKLM, for example SOFTWARE\Wow6432Node\PELRAVEL\MysticLight2. The screens, SDK clients and other programs write under the MSI vendor key instead. So LED, OLED and SDK requests never reach the handlers, and nothing answers them. Every read and every registry event watch should use the MSI location, on both 64-bit and 32-bit Windows.

`PELRAVEL_Project_Path` builds the key. It returns SOFTWARE\Wow6432Node\PELRAVEL\ plus `Project_Name` on a 64-bit OS and SOFTWARE\PELRAVEL\ plus `Project_Name` otherwise. The `RegEvent_GameSenseWatcher` WQL watcher targets the same tree under HKLM, with backslashes doubled. Another file holds its own copy of this path logic, with the same two branches. That gives two places to fix, and both must agree. If only one changes, writes would be read from one key while WMI events fire from another, and the handlers would go quiet in a way that is hard to trace. I am changing only the vendor segment in both getters, and the comments that spell the path out. I am keeping the property name `PELRAVEL_Project_Path` because renaming it would touch every caller for no change in behaviour. Both the Wow6432Node branch and the plain 32-bit branch need the new segment.

I am also swapping the `SyncStyleControl` import for `MysticLight3` here and dropping `MoAPI` from the other file. This is probably because the types these files use now come from that namespace, so I still need to check that nothing else relies on the old imports. The tests should drive the handlers the way a client would, by writing the SDK flag and request or the LED/OLED values through `CRegistry`. They should then assert that the reply or device report comes back. That shows the readers and watchers share one key.